The comment that explains the SuperBoom prefab registration (the fighter's super boom, its class and its blast animator) sits above the PopupMapDetails bullet-prefab lines instead of next to the entry it describes. This misleads anyone reading these scene registrations, so it should sit beside the SuperBoom entry.

Right now the SuperBoom comment comes straight after the PopupPause Children entry. The map details comment follows it, then the two FieldPrefabs lines for m_UIBulletPrefab and m_UIBullet12Prefab, and only then Prefabs["SuperBoom"]. So two comments are stacked, and the first one reads as if it describes the bullet prefabs. The fix is to move that comment down so it sits directly above the SuperBoom Prefabs entry. Each comment then describes the lines under it. No registration changes: the keys, types and order of the dictionary writes stay the same, so there is no behaviour to test beyond the scene still building as before.

I am doing this along with the wider cleanup. The Parts table and its lookup are being folded into FieldPrefabs and ChildComponents. The duplicate PopupMapDetails registrations and their comment come out of the EndlessPvP scene file. The empty SuperBoom entry leaves the shared table, probably so that this file's SuperBoom registration is the one that counts.